The API that starts a model run on a chat session is being renamed: ChatSession should expose CreateCompletionRun in place of CreateRunner, and the returned object should run via Execute in place of Run. The AI edit session still uses the old names and has to follow so the project builds and the edit flow keeps working.

Today RunModel in AIEditSession asks the ChatSession for a runner via CreateRunner, passing runInfo, the message array and the tool definitions. It throws "Unknown model: " plus the model name when that comes back null. It then calls Run on the runner inside the chat-log request scope and hands the outcome to request.Complete. The session and runner methods are being renamed elsewhere, so these two call sites must move to CreateCompletionRun and Execute. The arguments, the null check, the title logic and the exception handling all stay the same.

I won't add compatibility shims with the old names. That would keep two spellings alive for the same behaviour. Other callers of CreateRunner or Run in the project probably need the same update, and I'll search for them. A test should confirm that an unknown model still throws with the model name in the message. It should also confirm that a successful run still passes its outcome to request.Complete.